The local variable names in our maths helpers are hard to read. In HighPass, the list being built is called high3, which hints at something to do with the number 3 that is not really there. In the routine that rounds occurrence counts to whole percentages, the per-item result array is called pourcentageSum, which is misspelled and suggests a single sum rather than one rounded value per item. I want names that say what each value holds, the same in the double and float versions of HighPass, with no change in behaviour.

HighPass builds a list the same length as the input. For each index it averages a window of windowSize samples, subtracts that mean from the current sample x0, and appends the difference. The list that holds these results is called high3. The "3" most likely echoes the delayed sample at i - 3 that the comments mention for windowSize 5, but the variable holds the high-passed output for any window size, so the name misleads. The percentage routine fills an int array with the integer part of each percentage, sorts the fractional parts in descending order, and adds one to the entries with the largest fractions until the total reaches 100. That array is called pourcentageSum, but it is a set of rounded percentages, not a sum.

I am renaming high3 to highPassed and pourcentageSum to roundedPercentages. Both are locals that are created, filled and returned inside a single method, so no callers or signatures are affected. I am changing names only and leaving the logic alone, so that this step is easy to review as behaviour-neutral. The float overload of HighPass in the sibling file uses the same high3 name, and I rename it to highPassed as well so the two overloads stay alike.

Because behaviour should not change at all, the existing tests should pass untouched. A useful guard is a test that fixes the exact output of both HighPass overloads on a small known signal with the default window of 5, plus the rounded percentages for a few count sets whose integer parts fall short of 100.